When a jog starts, whether a normal jog or a jog during limit setting, and when the shared communication step is created, the motor's current position is forced into an int first. A position outside the int range could be cut or wrapped, so the jog limit checks and step tracking would start from a wrong value. The full current position should be passed through unchanged.

Right now `Jog` and `JogForLimitSetting` both build a `TaskJog.TaskParameterJog` with `(int)this.CurrentPosition`. The setup code that makes `sharedComStep` also sets its `CurrentPosition` from `(int)this.CurrentPosition`. Nothing else in these calls changes the position. The jog parameter also carries `MovementMax`, `MovementMin` and `isLimitMoving`, so it probably compares the starting position against those bounds. A narrowed start value could make a limit-bounded jog pick the wrong side or the wrong distance.

The fix is to drop the explicit casts and pass `this.CurrentPosition` as it is. I am not widening anything or adding a conversion helper. This only works if the `TaskParameterJog` constructor and `ComStep.CurrentPosition` already accept the type that `CurrentPosition` has, and I expect they do, since no other file needs to change. I should still check that the build passes with no implicit narrowing. The speed casts to short stay as they are, because they are a separate question. A test should start a jog and build the shared step with `CurrentPosition` beyond the int range, probably on both sides, and check that the jog parameter and the step report exactly that value. It should also check that ordinary in-range positions come through unchanged.